Structures with no map icon crash the rebuilding state machine when they fall into ruins or are deconstructed. Examples are probably generated ones, but that still needs a look. These structures should go through ruin, resume-deconstruction and deconstruction-complete transitions without errors, and simply skip any icon update.

The ruins state calls `_structure.StructureIcon.OnStructureRuined()` on the normal enter path, right after zeroing health with `Health.SetHp(0)`. It makes the same call in `EnterSilently`. The deconstruct state's `HandleResumeWork` calls `SetActive(true)` and `SetConstructingColors()` on the icon. On completion it destroys `StructureIcon.gameObject`. Every one of these assumes an icon exists, so a structure without one throws and the transition stops partway. In the ruins state, the throw comes before the generated-versus-radio announcement branch. Making the icon mandatory would mean touching every structure setup. Instead, I guard each use with a null check, which fits how Unity treats a missing reference.

The rest of each method stays unconditional: HP is still zeroed, the announcement logic still runs, and the work, outline, audio, navigation and structure destruction still happen. A test should run a structure with a null `StructureIcon` through normal and silent ruin entry, resumed deconstruction and completed deconstruction. It should check that nothing throws, that HP is zero, and that the structure object is destroyed. Other code that reads `StructureIcon` probably needs the same look.